Several child windows still guard against their Load running twice under Mono: frmDefrostHistory, frmJumpers, frmSelfTest, frmViewHP_ComW, frmCalibration and the graph setup. The start now keeps Load from running twice, so these guards only add noise. The checks that prove this live in the wrong place. StartTests carries its own ATWC label-drawing test and a parameters-grid check. The window tests still say the parameters page opens without values. The guards should go, and each window's own test should cover its behaviour.

Each child form's Load sets MdiParent to the main window, and several carry guards for a second run. frmDefrostHistory has a HistoryQueued flag. frmJumpers returns early once BitBoxes has entries. frmSelfTest, frmViewHP_ComW and frmCalibration clear their lists first. GraphSetUp marks the Clear button's Tag so the handlers are added once. Because the start now keeps Load from running twice, I am dropping all of these. That leaves Load doing its work once, as the code reads. The child-windows start test keeps checking that each window keeps its handle and closes without X11 errors, so I am renaming it to stop claiming "load once".

The proof that Load runs once belongs with the parameters page in the window tests. That test already waits for the page to appear with its 212 rows, under a comment saying Mono opens it without values. I am replacing that comment with an assertion: the first value cell equals CStr(eepromparameters(0)) straight away, without a SYNC. A second Load or a missing read would fail it.

The separate AtwcValueLabelsDrawTheirValues test opens the ATWC window just to check that LPS1's bordered label draws its text, which Mono used to drop. The window test that already drives that view is a better home. It waits for SH1_Value to show 8.2 and the on-alarm label to read OFF. Once values are on screen, I can render LPS1 to a bitmap and assert directly that some pixel is strongly blue. I am keeping the same colour heuristic: blue above 150, red and green below 100. That check sits inside the Try, so the Finally still restores output 17.